The exclusion build tests currently set up their project by assigning the project path and loci counts by hand. That skips the real project-opening path. Fixture projects should be opened the same way a user opens a real project, so the tests exercise the state a genuine open produces.

Right now ExclusionProject writes FrequencyData.txt into a fresh folder and then sets ProjectPath, NumLoci and MaxNumAllele directly as globals. Anything else OpenProject normally sets up stays untouched. That probably includes NumIndividuals, ProjectSelected, ProjectName, and the menu states that a new ProjectTests suite checks. So the build tests run against a half-initialised project that no user could ever reach. Patching in more globals by hand would keep drifting from the real code. The better fix is to make the folder a valid project and call MainForm.OpenProject, asserting it returns True.

OpenProject refuses a folder that has no parameters file, so I write a Parameters.txt holding NumLoci 2, NumIndividuals 2 and MaxNumAllele 3, consistent with the frequency data. I also add an empty RelatednessEstimates.txt. My guess is that opening checks for it or reads it, which still needs a look. The Assert.True makes a failed open stop the test right away, rather than letting later build assertions fail in a confusing way.